The method that builds the condition DataSet keeps re-fetching its table as `ds.Tables[0]` after creating it. That is redundant and quietly assumes the new table is always the first in the set. The code should work with the table it just created, and behaviour should stay the same.

Right now the method creates `dt` with a name derived from `strTableName`, adds it to `ds`, and then immediately reassigns `dt = ds.Tables[0]`. Later it pulls `ds.Tables[0]` again into `dtTemp` and passes that to `ConvertConditionTable` for each field group. Both lookups are meant to return the same table. They only do so while that table is the first one in `ds`. If `ds` ever holds another table before this one is added, the columns and condition rows would quietly land in the wrong table.

The cleanest approach is to keep the reference returned from construction. I will drop the reassignment, drop `dtTemp`, and pass `dt` straight to `ConvertConditionTable`. I still need to check whether `ds` could already hold tables on entry. If it can't, this is only a tidy-up. A test should build the DataSet for a type with grouped conditions and confirm that the ID, Caption and Data columns and the converted rows all sit on the table named after `strTableName`.